Pasting rows copied from Excel into the edit list form does nothing useful. It only dumps the clipboard text to the debug output and adds no entries. Each copied row, with its code, text and optional group, should become a list entry. The error message should show when nothing usable is pasted.

Today the paste branch in frmEditList takes Clipboard.GetText, splits the whole string on vbTab, and writes each piece to Debug. The row boundaries are lost, because Excel ends each row with a line break and puts a tab between cells. So there is no way to tell which cell belongs to which entry, and nothing gets created. The "Invalid clipboard format" message shows only when the clipboard holds no text at all.

I'll split on the CR and LF characters first. That leaves empty strings between CR and LF, but those pieces fail the check anyway, so I don't need to trim them. Then I split each line on tabs. A row counts only if it has at least two cells and both the code and the text are non-empty. A third cell, if there is one, becomes the group, otherwise the group is empty. Each valid row goes to CreateRow. An Imported flag decides the outcome: if anything was imported, call UpdateAutoTextMeList once at the end, not once per row. If not, show the error, now also for text with no usable rows. Tests should cover two-cell rows, three-cell rows, a trailing newline, blank cells being skipped, and plain text that gives the error.